Approving a stock transfer does not move any stock. When a transfer is saved with "save and audit", or audited afterwards, only the header is marked as approved. The quantities in the source and destination warehouses stay the same until someone runs separate send and receive steps. As a result, the transfer list shows audited transfers whose stock never moved. The goal is that approving a transfer moves the goods from the source warehouse to the destination warehouse, once, in the same transaction as the approval, and records matching stock-change log entries for both warehouses.

Today, the save path that passes approval state 1 to StockAdjustSaveOrUpdate (probably the save-and-audit entry) and Adudit both update only the kc_stockAdjust header. The quantities are handled by two private methods. SourceOut sets the dispatched flag and stamps, then walks every SKU line through GetAdjustItemSkuList. For each line it subtracts the quantity from the matching source kc_warehouseItem row and logs a ToWarehouseOut entry. DestIn sets the received flag and adds each line to the destination, inserting a row if none exists, then logs ToWarehouseIn. Each method returns early when its flag is already 1.

The trouble is that the user's act of approving has no effect on the stock. Audited transfers only change warehouse quantities after two more actions that the approval screens never trigger. That is the gap I want to close: approval itself has to apply the transfer.

I plan to call SourceOut(id, dbhelper) and DestIn(id, dbhelper) from both approval paths, just before Commit, using the same dbhelper. That way the header update, the quantity changes and the log rows commit or roll back together. I also want each SKU line handled in one pass, so the source decrease and the destination increase for a line are written side by side along with both log entries. To do that, I'll move the source-side subtraction into DestIn and reduce SourceOut to setting the dispatched flag, person and date. Once DestIn also stops using it, GetAdjustItemSkuList has no remaining callers. DestIn can then iterate kc_adjustItem and, for each item, its kc_adjustItemSku rows directly, skipping null or empty lists. The public SourceOut(int) wrapper then only flips the flag, and its comment and the DestIn(int) wrapper's comment need rewording to match.

There are several edge cases to cover. For an unknown id, FindByKey returns null, nothing changes, and Adudit still returns true. If the source warehouse has no matching row (matching is on warehouse, SKU and item together), the source is left alone. Its log entry then carries only the negative Alter values, and the destination still receives the goods. If the destination has no row, one is inserted at exactly the line quantity, so its logged Before value is 0. Nothing clamps at zero, so a source with 5 on hand and a line of 8 ends at -3. I'm removing the flag checks from both methods. This means I need to confirm that no screen or caller still runs the public send or receive entry points on an order that approval has already moved. Running DestIn again on the same order would move the stock a second time.

Beyond the service, the transfer tests need to follow the real screens. The helper that saves a transfer should build its header through AddOrEditStockAdjustForm's GetStockAdjustData, with the remark and item-count boxes filled in. It should choose between StockAdjustSave and StockAdjustSaveAndChecked and return the code, with a small lookup from code to id. The existing send-then-receive test no longer describes the behaviour and has to be replaced by one built around the audit.

The new test should save a transfer of 4 red from warehouse A to warehouse B and then audit it, or use save-and-audit directly. It should check that A drops by exactly 4, B gains exactly 4, and that this happens only once. It should also check that one ToWarehouseOut entry of -4 and one ToWarehouseIn entry of +4 exist, with consistent Before and After values. Finally, it should check that the transfer shows as audited in the list. Separately, the stock-check assertion should confirm that alterAvailableNums and beforeAvailableNums are recorded, not just alterNums.